On phones whose locale writes decimals with a comma, such as German, the game misreads its config files. Decimal values written with a dot, like a panel's jump boost, a level's starting position, role speeds and gravity, or game settings, come out wrong or fail to load. Movement, placement and the finish line then break depending only on the device language. Config numbers should read the same on every device. Separately, when the main scene is opened again after the Tools scene, finishing a race should behave as it does on the first visit: the finish is answered once and the reward button appears.

Every config reader turns text into numbers with `float.Parse` and no format provider, so the parse follows the thread's current culture. Under de-DE the comma is the decimal separator and the dot groups thousands. A value like "1.5" in BuildCFG or the "0|10.5|-1" offset in LevelCFG's `RoleInitPos.GetoffsetPos` is then misread or rejected. The same pattern sits in RoleCFG, LotteryCFG, GameCFG's ids, `ToolManager.StringToVector`, `MapManager.StringToVector`, the end-plane offset in MapManager, and the slide speeds read from `GameCFG.dict[4]` and `[5]` in MainRoleController, NpcScript and RoleController.

I could force the process culture to invariant at startup, but that changes formatting for everything else and hides the mistake from any parse added later. Passing `CultureInfo.InvariantCulture` at each `float.Parse` states that the config format is fixed, whatever the locale. The `int.Parse` calls on ids and counts involve no decimal point, so I leave them. The `JsonUtility.FromJson<Vector3>` fields are probably not tied to the culture, though that still needs a look. Negative components such as -1 parse the same under invariant rules.

The load-screen test should set CurrentCulture to de-DE before the game boots. It should then check that `BuildCFG.dict["panel_jump"].buffz` is exactly 1.5 and that level 1's role start position is (0, 10.5, -1), so a misread dot fails loudly. For the scene fix, whose cause lies in other code that I still need to trace, a test boots, opens Tools, returns to MainScene, runs a race and expects RewardBtn on screen, just as on the first visit.